The session tools result is shaped around OpenClaw. It reports an agent id, a profile, plugin and channel ids, and an "OpenClaw status" for each tool. Now that Hermes is also a chat runtime, the tools view needs a runtime-neutral shape that either runtime can fill in. Fields a runtime cannot supply should be able to stay empty.

Today SessionToolsResult carries AgentId and Profile. Each SessionToolsGroupTool has a required Label, optional PluginId, ChannelId and Risk, a non-null Tags list, and a required OpenClawStatus. These are OpenClaw concepts. Hermes, which now has its own chat client, session binder and approval coordinator, has no plugin or channel ids and exposes tool metadata differently. I am reshaping the records into neutral terms. The result gets RuntimeLabel and ExecutionContext. Each tool gets RiskLevel, DefaultProfiles, AllowedChannelPolicies and Categories, with Status in place of OpenClawStatus. I could have kept the OpenClaw fields and added Hermes ones next to them, but that leaves one record half empty for whichever runtime is active.

Only Id and Status stay required. Label and all the list fields become nullable, because a runtime may not report them, and the summary comment is updated to say so. Callers that built Tags or read Label as non-null will probably break. The code that fills these records and the dashboard code that reads them need a look. Tests should pin down that a result whose tools have only Id and Status serializes without error, and that a tool's Status comes through unchanged.